Pose and animation strings on the mesh posers break once they get a bit longer or use bigger numbers. A pose with six parts, such as "2,1,0,2,1,0", no longer fits in the packed code. An animation with a wait of 90 or more, for example "0,1,1,95,3,1" for a 9.5-second hold, decodes into the wrong poses. Ping-pong playback ignores "invert" on its way back. An animation made of a single number freezes the game instead of ending. Longer sequences, long waits, consistent inverting and harmless one-number entries should all just work.

Right now CheckString and CheckStringAnim pack each comma-separated number into one int. Each part gets 10 added and the running total is multiplied by 100. ShowPose, ShowPoseInvert and PlayAnim unpack it with % 100, subtract 10 and divide by 100. That gives two decimal digits per part, and an int holds at most ten digits. So a pose or animation with more than about four or five parts overflows silently. For animations there is a second limit. Every other entry is a wait, scaled by 0.1f in the coroutine, so a wait of 90 or more gives a slot value of 100 or more. That spills into the neighbouring slot and changes the number before it.

For poses, widening the storage is enough. Indices stay small, so I keep the two-digit, plus-ten packing and change posesToInt, temp_ori4 and the decoding locals to long. I also cast the remainder back to int where it lands in the int array. A long holds about nineteen digits, so nine parts fit, and "2,1,0,2,1,0" becomes 121110121110. I considered giving poses the wider packing as well. I don't, because existing pose codes would change for no benefit, and the two-digit scheme is what the pose decoding and its count loop (> 1000, / 100) already assume.

Animations need a wider slot as well as a wider type. In CheckStringAnim I switch to three digits per part with an offset of 100 (multiply by 1000, add value + 100). PlayAnim has to mirror this exactly: % 1000, subtract 100, divide by 1000. Its counting loop must change from > 1000 to >= 1000. A one-part code now lies between 100 and 999, and any two-part code is at least 100100, so >= 1000 is the exact boundary. Values of 900 or more would still overflow a slot. Waits up to 899 (89.9 seconds) should be plenty. A long also keeps six three-digit parts well within range.

There are two behaviour bugs in the playback coroutine. In case 2 (ping-pong), the forward pass checks invert, but the backward pass always calls ShowPose. I make it call ShowPoseInvert when invert is set. The second bug is a hang. If an animation decodes to a single number, playingArray has length 1. Each for loop's condition (w < Length-1) is then false from the start, so the while ( looping ) loop never reaches a yield and spins forever. The decode always produces at least one entry, so length 1 is the only bad case. Adding playingArray.Length > 1 to each while condition, in cases 2, 1 and the default, lets the coroutine end at once.

MeshPoserNew carries the same packing and decoding, including AddPose and ClearPose. It needs the same long widening, the same three-digit animation scheme and, probably, the same coroutine fixes. Its PlayAnim and ClearPose still need a look. The old poser's FormatString joins formatted numbers without a separator, so "1,12" comes out as "0112" and a second pass can't read it back the same way. It should keep commas between parts. Its OnValidate should also skip FormatString when poses is empty. Inspector values of posesToInt and animsToInt that were serialized as int may need to be recomputed, but Start rebuilds them from the strings anyway.

Tests should pin down the following. A six-part pose packs to 121110121110 and shows every submesh. An animation with a 95 wait plays its first pose, then reaches the last pose after the long hold. Ping-pong with invert shows the inverted pose on the return pass. Playing a one-number animation returns within a few seconds instead of hanging. The old poser keeps "01,12" stable across repeated OnValidate calls.